World message names such as "World", "WorldRemove" and "WorldFocus" are typed as bare strings in several places: the server's update builder, the client's message switch and the broadcaster's focus tracking. These can quietly drift apart. Every sender and receiver should draw on one shared set of names, with small tidy-ups along the way.

UpdateMessageForElement currently calls element.ToMessage("World"), and its comment only asserts that this matches WorldMessageNames.Update. The client's switch compares msg.Name with the literals "World", "WorldRemove" and "WorldFocus". The broadcaster records focus messages by testing for "WorldFocus". A typo or rename on one side would silently stop updates, removals or focus from arriving. So I pass WorldMessageNames.Update at the source and use the same names in the receivers.

Because the switch uses them as case labels, the WorldMessageNames members must be compile-time constants, which still needs a check. Their values should stay equal to the old literals so peers running older builds keep working.

While in ServerWorld, I drop the new modifier on the static instance field and the Instance property. That needs a look at the base class: if it still declares those members, the compiler will warn about hiding them. I also rename newConnection to newConnections, make the relation's Update handler private, and remove the redundant targetName copies.

A test should send an element through UpdateMessageForElement into the client handler and check that it is created or updated under its id. It should also check that a Focus broadcast is still kept in focusMessages.